Flashing an inventory item lights the wrong slot once the panel has scrolled. It can also fail outright when the item sits past the number of slots. The flash should land on the slot that actually shows that item. Items scrolled out of view, and names not in the inventory, should do nothing.

Right now FlashItem finds the index of the first item with the given name. If it finds one, it uses that index straight into Slots. That only works while Slots line up with Items by index, meaning the panel has not scrolled. Once TopItemIndex is above zero, item N is drawn in slot N − TopItemIndex. Flashing then lights the wrong slot. For an item past the end of Slots, the lookup probably runs out of range.

The fix is to treat the slots as a window that starts at TopItemIndex. I'll flash only when the index is at least TopItemIndex and below TopItemIndex + Slots.Count, and use Slots[index - TopItemIndex]. An unknown name keeps index at -1, and that range check already rejects it, so there's no need for a separate check. I'm not trying to scroll the item into view. That would go beyond what a flash should do.

The test should add three items and flash an unknown name plus one that is out of view, with nothing playing. Then it scrolls down once with InvDownPressed, flashes "Lens", and asserts that slot 0 plays and slot 1 doesn't.